Reading odd-width integers (any length other than 4) gives different values on little-endian and big-endian machines. On a little-endian host, bytes 01 02 03 come back as 0x030201. They should read as 0x010203 on every host, and the same applies to the unsigned reader. The 16-bit float reader also swaps its bytes and treats the second byte as tenths, which does not match the format. Byte 0 should be the whole part and byte 1 a fraction in 256ths. These values come from file data, so results must not depend on the machine.

For lengths other than 4, the signed and unsigned readers build the value themselves and branch on IsLittleEndian. The little-endian branch shifts byte i by i*8. The big-endian branch shifts it by (bytes.Length - i - 1)*8. The same file bytes therefore give opposite orders depending on the host. The bytes describe a fixed on-disk layout, so the host byte order should not matter. I want big-endian assembly everywhere, so I give the little-endian branch the same shift as the other branch. The branch becomes redundant, but I keep it for now to make the change small; collapsing it later is cosmetic. Lengths of 1 produce the same result either way. Three bytes fit in an int without touching the sign bit.

ToFloat16 currently runs the buffer through AdjustForEndinanness and then adds byte 1 divided by 10. On a little-endian host, 05 03 comes out as 3.5. I read the buffer as-is, take byte 0 as the whole part, and add byte 1 divided by 256f. That makes 05 80 equal 5.5 on any host. I also update the doc comments so their examples match.

The length-4 path still delegates to ToInt32, and I have not changed it. Whether ToInt32 applies its own endianness adjustment, and whether that agrees with the new big-endian reading, still needs a look. Callers that relied on the old little-endian result for 3-byte or 2-byte fields probably need checking. Tests should cover these cases: signed and unsigned reads of 01 02 03 giving 0x010203, a 2-byte case, a 1-byte case, ToFloat16 on 05 80 giving 5.5, and the start offset advancing by length.